The pipe enemy code checks the hero type with a bare number (3), so a reader can't tell which hero gets the different pipe opening. It also keeps a leftover unused local variable. This is part of a wider cleanup that replaces magic numbers with named values across the game, so the code says what it means.

In the EnnTuyau constructor, OpeningSize is set from a check that HeroType equals 3. That hero gets 5f minus sqrt(CenterPosition.X)/10. The 3 is opaque. In the same cleanup, the level code compares HeroType to HeroManager.HEROTYPE_BULLDOZER where it used 2. So I'll compare against HeroManager.HEROTYPE_ALEX. That constant needs to exist in HeroManager with the value 3, so behaviour stays identical. I'll confirm its value rather than assume it. I'm using the shared constant instead of a local one so every hero check reads from one place.

The local scaleFactor is read from EnnTuyauRessource.Instance.scaling.X and never used, as far as the constructor goes. The rectHaut calculation uses originColRectHaut, not scaleFactor. I'll drop it after checking nothing later in the method refers to it. BirdHero now reads EnnTuyau.MIN_Y and MAX_Y in place of 2.25f and 12.5f, so this class has to declare those with exactly those values. A test should pin down that OpeningSize and the bird's Y clamping are unchanged for each hero type.